The DirectX 11 backend cannot draw anything yet. Its effect setters for floats, matrices, Vector3 and Vector4 have empty bodies, so shader parameters never reach the effect. DrawGeo is also empty. On top of that, the vertex and index buffers it builds never record how many elements they hold, so a draw call would not know how many indices to submit. The DX11 path should set effect variables, bind a mesh's buffers and draw it, the way the DX10 path is meant to. Buffers should report their element counts so callers and tests can rely on them.

Right now the DX11 core's CreateVertexBuffer and CreateIndexBuffer fill a GPU buffer from a stream. They dispose the stream, null it out and store the buffer in Data, but they leave Count untouched. The four EffectSet methods and DrawGeo have no bodies. Setting a matrix or colour on a DX11 effect silently does nothing, and drawing a mesh produces no output. The DX10 core's effect setters are empty in the same way and get the same fix. Its DrawGeo is the model for binding through the immediate context.

For counts, I set Count from pos.Length in the vertex builder and from indices.Length in the index builder. The index count is what DrawIndexed needs. The vertex count comes from the position array as given. The companion test expects 6 for a pos array of six floats, which is both the array length and the number of interleaved groups. The effect setters cast to vDX11Effect, look the variable up by name and use the matching typed view: AsScalar for floats, AsMatrix with SetMatrix for matrices, AsVector for both vector sizes. A missing variable name is not guarded. I am mirroring the DX10 behaviour instead of adding validation, which is worth a later look.

DrawGeo takes the pass from the requested technique and pass index. It builds an InputLayout from that pass's signature. The layout has five R32G32B32A32 elements (POSITION, TEXCOORD0, NORMAL, TANGENT, BINORMAL) at 16-byte steps, so the vertex stride is sizeof(float)*4*5. I keep the layout on the vertex buffer, as the summary comment says. It does get rebuilt on every call, and caching it is a possible later improvement. Binding goes through Dev.ImmediateContext with a triangle list and a 32-bit index format, then Apply on the pass and DrawIndexed with indices.Count. A deferred context or per-call context would be more flexible, but matching DX10's immediate-context approach keeps the two backends comparable.

I need to check that the vertex data the builder writes actually matches the 80-byte, five-vec4 layout I declare. The test expects three float arrays packed as one position float, one uv float and three normal floats per group. The layout has to agree with what the shaders and MeshData really feed. The tests should pin the interleaved contents, Count for both buffer kinds, bind flags, the stream being nulled, and repeated FreeData being harmless, for both DX10 and DX11.